The PHDB request builder and the byte-stuffing routine in the DATEX_SAD code use bare literals (0x01 for the display record type, 126 for the frame flag) even though named constants for those exact values already exist in the namespace. The literals hide which protocol value each one means and can drift from the definitions. The wanted outcome is the same wire output, with these spots expressed through the existing names.

Right now the request setup assigns phdb_rcrd_type = 0x01, and its comment has to explain that this equals DRI_PH_DISPL. The escaping code counts and rewrites bytes by comparing FinalCod[t] against 126 and 125. The first pass counts bytes to escape. The second pass writes 125 followed by 94 or 93, using the running offset a. 126 is the frame start/end flag, which the code already names Start_End_Flg. I'm switching the record type to DRI_PH_DISPL and the three comparisons against 126 to Start_End_Flg, and I'm shortening the comment because it no longer needs to justify the literal. I'm leaving 125 and the 94/93 output bytes as literals. The existing comment explains them as XOR-with-0x20 results, and I don't want to introduce new names. It would still be worth checking whether an escape-byte constant already exists; if it does, it could be used here too.

I need to confirm that Start_End_Flg and DRI_PH_DISPL are declared with types that compare and assign without casts. The comparisons are against byte elements and the assignment target is the struct field, and I should make sure the values really are 0x7E and 0x01 so behavior doesn't change. A test should run an input containing 0x7E and 0x7D bytes through the stuffing routine and expect 0x7D 0x5E and 0x7D 0x5D, with the length grown by the escape count. It should also check that the request struct still carries record type 0x01.